When some pages are skipped before printing, the tape length recorded for each output sheet can belong to the wrong page. Sheets end up cut or fed at another label's length, and the last known length gets reused too early. Each sheet should carry the tape length of the page it was actually rendered from, in both vertical and horizontal die-cut layouts.

The loop that builds `tmps` and `tmpsleng` uses the index `i`. The comment says `i` is the position reached after the skip, so it probably counts across all pages. The lookup reads `PageTapLengths[i]`, and falls back to `PageTapLengths.LastOrDefault()` when `PageTapLengths.Count` is not greater than `i`. If `PageTapLengths` only holds lengths for a subset of pages, for example the pages left after skipping, then `i` points to the wrong entry or falls through to the last value. The project already keeps `_allPageTapLengths`, which presumably holds one length per page. I still need to check that it is filled in the same order and for every page before this loop runs.

The fix is to index `_allPageTapLengths` instead, in both branches. The vertical branch keeps one label's length. The horizontal branch multiplies by `_currentsetting.DieCutCount`. Both keep the existing bounds check and the last-value fallback. I don't rebase `i`, because other collections in the loop are probably indexed the same way. A test should skip leading pages of differing lengths. It should then assert that each entry in `tmpsleng` matches its own page's length in both orientations, with the horizontal entries multiplied by the die-cut count.